The IncreaseObjectPosition action overwrites the target's coordinates with its values when it should add them. Every prop it moves jumps to a fixed spot instead of shifting relative to where it stands. Axes left as None should still stay untouched.

Right now OnEnter reads the position, world or local depending on space, and assigns X, Y and Z straight into the matching coordinates when they aren't None. The comment even admits that the values replace the coordinates despite the name. So a state built to nudge an object by an offset teleports it instead. The fix is to change those three assignments to additions. I keep the None checks so an unset axis contributes nothing, and I keep the space branch so the read and the write still use the same frame. I considered leaving the behaviour and renaming the action, but anything that relies on the name expects an increase. I also update the summary and the inline comment so they describe the addition.

A test should build an FSM state with this action aimed at a crate at (3, 1, 2). It gives X=2, leaves Y as a variable set to None, sets Z=-0.5 in world space, and asserts (5, 1, 1.5) after one frame. That covers positive and negative offsets and the None axis. The otherTargets handling probably needs a quick look to confirm each extra target goes through the same path.